The check-state class inside BBClipCalc and several of its nested result types have unreadable names, such as JLIOMEOHMHNOEDMPAJCPOJEGMGLEAFJENAHP. They appear in method signatures, helpers and field declarations across the calculation files, which makes the clip, eccentricity and bearing code hard to follow and review. I want these types to have descriptive names that say what they hold. Calculation results must stay exactly as they are today.

The mutable state object that the RTube-base calculation builds as primary and secondary is a partial class with an opaque name. It is declared in at least two places inside BBClipCalc. ComputeClipSection, ComputeClipEccentricity, ComputeBearingStrength and the connection-type setters and getters all take it as a parameter, and InvokeRowResistance casts its object argument to it. Its ItemB1/ItemB2, ItemC1 to ItemC3 and ItemD fields use nested BBClipCalc types whose names are just as opaque. From how they are used, I can name them CheckState, ClipWeld, AngleBlock and NetSection.

This is a pure rename, so I do it by type identity and not by text search. Every partial declaration of the state class has to change together. If one is missed, the compiler treats it as a separate class, and the members split across two types. I leave ItemA1 and ItemA2 on their current type for now, because I am not yet sure what it represents. Other renames belong to the same effort and need the same care at every use: the row-resistance delegate becomes RowDistanceFunction, and sub-objects become data.Compression and primary.Bending. The default(...) resets in ComputeClipSection and ComputeClipEccentricity must use the new struct names. I should still check whether anything looks these types up by name through reflection or serialization, since a compile-only rename would miss that.

Behaviour must not change. A test should compare the full results of the RTube-base and clip checks, including the governing case and maximum ratio, on a fixed set of inputs before and after the rename, and require them to match exactly.